The Products grid on the Products_Edit form does not follow its rows. It keeps showing stale rows after the last product is deleted while its editor is open. It also keeps them when a group query finds no master group. The grid should always match the bound rows, and show none when there is no master row.

In the plug-in code that keeps a related detail table in step with its owner, the handler returns early when ownerSource.Row is null. It does that without touching the detail source. So after a query such as Name like zzz% on the master MTable finds no group, the detail DefaultSource keeps its old filter. The Products grid then goes on showing the previous group's products. The fix I am making is to set the filter named filterName to "false" on relatedTable.DefaultSource before that return. The detail shows nothing until the child opens again. I prefer this to closing or clearing the detail table, because the unsaved-change handling further down, HasChanges and ApplyUpdate, runs only when a master row exists.

The delete-while-editing case is probably a separate grid refresh problem, and it still needs a look in the grid wrapper. The test pins both cases down. It focuses the last row, calls ShowEditor, and deletes through the bind source. It then checks that view.RowCount equals items.Count. After CancelUpdate it reopens the groups with the query and checks that both counts are 0.